In the auto hook editor, the four media pickers (start, separator, end and alternate item) filter what can be browsed by a content type named Song. The rest of the project identifies audio items with the AudioFile content type, for example when importing media and when reading play logs, so this window is out of step. Each picker should offer audio-file items under the same content type the rest of the code uses, so the window stays consistent with its callers and with what the browse dialog filters on.

Each of the four choose-button handlers in EditAutoHookWindow calls DbCoreShared.BrowseForMediaId the same way. It passes the database, a zero, Nothing, the window as owner, the currently stored id for that slot as the initial selection, and MediaItem.ContentTypesEnum.Song as the filter. If the returned id is negative, nothing was chosen and the stored id is kept. Otherwise the result goes into the matching property on Params: StartMediaId, SeparatorMediaId, EndMediaId or AlternateMediaId.

The problem is the filter value. Elsewhere in this same round of work the audio content type is referred to as ContentTypesEnum.AudioFile. The import path checks bit depth against AudioFile, and the play log reader now defaults missing ContentType values to AudioFile. Several other enum members are being renamed alongside it. Leaving Song here would tie the editor to a name that no longer matches the rest of the code. I still need to check whether Song is still a member of the enum at all. If it is not, this file would not compile. If it is, it would filter on a different value from the one audio items are actually stored with.

The fix is to pass ContentTypesEnum.AudioFile in all four handlers. I considered adding a shared helper for the four nearly identical calls, but that would be a separate refactor. Only the enum argument changes, and the negative-id guard and the initial-selection argument stay exactly as they are. The comment in the start handler still says browsing is limited to songs. That reads loosely, so I will leave it alone and not reword it just for the name. The handler with the odd parameter name sAlternateer behaves the same as the others and I am not touching it. I should also search the project for any other callers that still pass Song.

For testing, I want to check that each picker opens the browser filtered to audio files and with the stored id preselected. A negative result should leave the stored id unchanged, and a non-negative result should be written to the correct Params property, not one of the other three.